The event data contracts have been updated, and the basketball translators no longer build against them. The DTO identifiers such as PlayerId and PersonId, and some counts such as FreeThrowCount, no longer have the exact types that the domain event constructors expect. The foul translators need to map these fields again, and so do the turnover, shot, free-throw, assist and block translators. The domain events should keep their current int-based signatures. A null player should stay null where the model allows it. This matters because nothing in the translation layer ships until the mapping compiles and behaves as it did before.

Right now each foul translator passes DTO fields straight into the domain constructors. FoulAllocatedEvent, FoulEditedEvent and FoulInsertedEvent receive dto.PlayerId. FoulOnEditedEvent and FoulOnRegisteredEvent receive dto.PlayerId too. FoulDoubleRegisteredEvent receives dto.PersonId, and FoulAwardedWithFreeThrowsEvent receives dto.FreeThrowCount. That worked only while the contract types matched the constructor parameters exactly. With the updated contracts, those implicit matches break. PlayerId is probably a wider or nullable type now, and FreeThrowCount now appears to be nullable. The same break shows up in the turnover, free-throw, rebound, assist and block translators, so this is one contract change with fallout across every translator.

The domain side stays as it is. Some constructors take a nullable player: allocated and edited fouls, inserted fouls, and turnover allocation, edit and insert. For those I convert with a cast to int?, so a missing player still arrives as null. Other constructors require a player: foul-on edit and register, double fouls, assists, blocks, and the registered and edited free throws. For those I cast to int. For the free-throw count I take GetValueOrDefault(), because FoulAwardedWithFreeThrowsEvent wants a plain count. A missing value then becomes zero.

I could widen the domain events to match the contract, but that would spread into every consumer of those events and into persistence. That is far more than restoring the build. I could also put the conversion in a shared helper, but an inline cast at each call site keeps the target type visible right beside the constructor argument. That matters in these translators, where the comments already warn that positional arguments are easy to get wrong. The free-throw translators are one example: the inserted variant takes a nullable player, while the edited and registered ones take a non-nullable player.

There are edge cases. If dto.PlayerId is nullable, a cast to a non-nullable int throws when the value is null. That changes the failure mode for foul-on, double-foul, assist and block events that arrive without a player, so I want to confirm that those paths really always carry a player. If the contract type is wider than int, an out-of-range value would not fit. Whether that wraps or throws depends on the checked context, which deserves a look. Treating a missing FreeThrowCount as zero free throws is a choice I should confirm with whoever owns the foul rules.

Other things in these files need attention too. The updated contracts make Event ambiguous in the shot and free-throw translators, so those need an alias pointing at QuadeTra.LiveStats.Domain.Events.Event. The shot DTO no longer has a FastBreakSuggested field. Its copy has to go, and the comment that describes the round trip must be rewritten to say the DTO has no such field. The remaining translators not yet touched probably need the same treatment and still need a pass.

Tests should pin down a few things. Each foul translator should carry an in-range PlayerId through unchanged. A null PlayerId on the allocated, edited and inserted fouls should yield a null player on the model. FoulAwardedWithFreeThrowsEvent should get zero when FreeThrowCount is absent and the given count otherwise. FoulDoubleRegisteredEvent should map PersonId, and FoulOnRegisteredEvent should keep FoulId and PlayerId in their positions. SequenceNo and the metadata applied through SetEventMetadata should still be present on every result.